When the signal property dialog's Freq, width or height box holds empty or non-numeric text, clicking modify throws. It also leaves the selected signal half-updated, with contrast and brightness already changed. Bad input should leave the signal untouched and not crash the handler.

Right now SignalPropertyModify_Click copies Contrast and Bright into SelectedSignal.Video first, then calls int.Parse on Freq, WBox and HBox in the middle of the assignments. An empty or non-numeric string makes int.Parse throw partway through. The exception escapes the click handler, and SelectedSignal is left with some fields new and some old. The existing comment already calls this out.

I'll validate all three text values with int.TryParse before touching SelectedSignal. If any of them fails, I'll return early, so either nothing is written or everything is. I don't want to wrap the assignments in try/catch, because that would still leave the partial writes in place. Returning silently means the user gets no message. That is a possible follow-up using the existing resource strings.

A test should feed invalid text to each of the three fields in turn. It should then check that Contrast, Brightness and the other fields on SelectedSignal stay unchanged and that nothing throws. Valid input should still be copied over as before.